The static logging class in the Log namespace is being renamed from Logger to a shorter name, L. The file utilities still call the old name, so they have to move to the new name along with the rest of the library, or the project will not build.

The file utilities report failures in several places. When writing text to a file fails, when unzipping to a directory fails, and when a file operation or the deletion of a log archive fails, they call the static error method on Logger. Some of these calls use the bare name, and others qualify it as Log.Logger. After the rename no class called Logger exists, so every one of these call sites breaks. The fix is a mechanical rename at each site. Calls written with the bare name become L.error, and calls qualified with Log. stay qualified as Log.L.error.

I'll keep the argument lists exactly as they are. That includes the four-argument "ZipFile" call, which still passes a tag and a format string. The bare calls probably already have the Log namespace in scope, but I should confirm that. The audio capture class, for example, needed a using Log directive added. Other callers across the library have to be updated the same way. A clean build is the main check.